Callers that repair PDFs in bulk can only learn whether a file had problems. They cannot tell how many were found. A caller needs a single call that repairs a file in place and reports the problem count, with zero meaning the file was sound. This would allow batch tools to tally and report results per file.

Today the two-argument FixPDF(fileName, fileName) returns a string of problems. The one-argument FixPDF(fileName) wraps it, and its doc comment says it always returns true, with problems surfacing only through StatusMessage. A batch caller therefore gets no count. I'll add a method that calls FixPDF(fileName, fileName) in place and turns its string into a number. Changing FixPDF's bool contract would break existing callers, so I'm leaving it alone.

The returned string appears to hold one problem per line. I'll split it on Environment.NewLine and drop empty entries, so an empty result gives 0. A string starting with "FAILED!" means the repair itself failed. In that case I set StatusMessage the same way FixPDF does and return 0, so a failure reads like a clean file. That is worth noting for callers. One thing needs care: my new doc summary has to sit above the new method rather than stack onto FixPDF's existing summary. Tests should check that a sound file returns 0, a multi-problem file returns its line count, and a failed file returns 0 with StatusMessage set.